The side toolbar's "Entrenamiento" button does nothing when clicked. Clicking it should open the training area of the installed products, the same way "Productos" already leads to product management. Until then, users have no way to reach training from the toolbar.

Today XtraMinetraToolBar handles only ProductsToolStripButton. It opens CHK_NET's product management and raises ProductsFormClosed so the main window can rebuild its menus and check versions again. TrainingToolStripButton has no handler, so clicking it has no effect. The toolbar shouldn't start the training area itself, because that work (ExecuteTrainingForm, the wait cursor, the bEnableEvents guard) belongs to the main window xESM100010. So I'll follow the same pattern as ProductsFormClosed. I'll add a public TrainingAreaClick event, and have TrainingToolStripButton_Click raise it with Me and EventArgs.Empty.

I won't put a try/catch in the toolbar handler, since the subscriber handles its own exceptions. The window needs a handler on XtraMinetraToolBar1.TrainingAreaClick that calls ExecuteTrainingForm, and I'll update the class summary to mention the new button. A test should check that clicking the button raises TrainingAreaClick once, with the toolbar as the sender.